The leaderboard tests and the game tests each split the printed game output into screens on their own, by splitting on "camera at". The game tests keep a private helper for this, and the leaderboard tests repeat the split inline. How a screen is cut out of the output should be defined once and used the same way everywhere, so the two test classes cannot drift apart.

Today GameTests has a private Screens(output) helper that returns output.Split("camera at"). Its comment says each screen ends with the camera's line. LeaderboardTests does not use it. In SignUpRegistersTheNameAndATakenNameRelabelsThePrompt and in the following test, it calls output.Split("camera at") directly. If the camera line's text or the screen format ever changes, both classes need the same fix, and a private method in GameTests cannot be reached from LeaderboardTests. The static Play class already holds shared test helpers such as Game, Rest, Submit and Ad, so moving the splitter there as a public static method is the natural step. I prefer that over copying the helper into LeaderboardTests.

The split behaves exactly as before. Each element ends just before "camera at", and the piece after the last separator is kept, which is why CameraSwitchesViewsButNotAfterCrash can check screens[3] with StartsWith on the camera position. I will note that trailing piece in the doc comment. The change only moves code, so no new test is needed. The existing assertions on indexed screens already pin down the split behavior.